In the check that asks whether to apply pending edits to the selected item, the dialog result is stored in a variable named `ret2`. That sits right next to `ret`, the compare result, and the two are easy to mix up. The result should get a name that says it is the user's answer, so the Yes/No/Cancel handling reads clearly. Behaviour must not change.

The method compares `newItem` with `compareItem` into `ret`. When they differ, it shows a Yes/No/Cancel dialog and stores the result in `ret2`. Yes replaces `m_ClonedItems[nLastSelectedIndex]` and calls `HandleUpdateItem`. No re-publishes the stored clone when `m_nLastSelectedItem >= 0`. The name `ret2` only says "second return value". A reader has to look up which of `ret` and `ret2` is the int from `Compare` and which is the `MessageBoxResult`. I'm renaming it to `answer`, which is the user's reply to the dialog.

This is a local rename only. `ret` keeps its name because it really is a comparison return code. Every reference must change together: the declaration, the Yes branch test and the No branch test. The variable may also be read further down, for example in the Cancel handling, so I still need to check the rest of the method before finishing. No test needs to change, since behaviour is identical. Compiling the file confirms that no reference to `ret2` is left.